When one of the data object operations fails partway and it opened its own transaction, the exception is recorded on the result but the transaction is left open and uncommitted. The transaction should be undone on failure so partial work isn't left pending and the connection isn't left in a dirty state.

In three methods the catch block wraps the exception in a SerializableException, stores it in result.OperationException and returns the result. Nothing is thrown to the caller. There is a hasInternalTransaction flag and a pTransaction, which probably means the method starts its own transaction when the caller didn't pass one. On failure that transaction is simply abandoned. Since the exception is swallowed, no caller can roll it back. I'll add a rollback inside each catch, guarded by hasInternalTransaction and a null check on pTransaction. A transaction the caller owns stays the caller's job to roll back.

Edge cases: the failure can come before pTransaction is assigned, so the null check matters. Rollback itself can throw inside the catch, which would escape the method; I'll accept that for now. Tests should force a failure with an internal transaction, check that it is rolled back and OperationException is set, and check that an external transaction is left untouched.